In the IVR section's IVR service properties dialog, editing an existing entry and moving it to another partition without changing its phone number skips the duplicate check. The entry is saved into a partition where that number is already registered. The dialog should warn about the duplicate and refuse to save, as the call manager's IVR service dialog already does.

Today the OK handler calls Common.IsInUseAddress only when m_sOldPhoneNumber differs from tbPhoneNumber.Text. Otherwise oResult stays arNotDuplicate. The warning condition also repeats the number comparison. That guard exists so an unchanged entry does not match against itself. But the lookup is scoped to sPartitionId, so a new partition is just as much a new target as a new number. I will run the lookup when the number changes or when cbPartition.isChanged() reports a change. Because oResult only becomes arDuplicateInPartition when a lookup actually ran, the warning can test oResult alone, and the duplicated number comparison goes away.

I still need to confirm that isChanged() catches a selection made from the drop-down list, which sets the index without going through the overridden setter. The existing test drives the call manager's dialog this way: it picks the partition through SetSelectedIndex, presses OK, and asserts that cmatPartitionId is not written. I will run the same steps against this dialog too.